After test mode, or any time the stored voltage or current is 0, the form shows 0 on the voltage and current dials. That value lies outside the dial range. Both should instead start at each dial's minimum, the same way the radio-button change handler treats a 0 value.

In this setup code, a condition sometimes copies typSet.iVoltDef and typSet.iElecDef (indexed by iSelectDef) into pri_clsCCD.typDigicephInf.lVolt and lElec. It then calls voi_NumDisp(0) and voi_NumDisp(1) to show the values. When that branch does not run, the stored values stay as they were. After test mode they are probably 0, so 0 reaches the display even though the ucDenatsu and ucDenryu dials cannot represent it. According to my note, rbnChange already replaces 0 with the dial minimum, so I want this path to behave the same.

I'm adding two independent checks just before the voi_NumDisp calls. A zero lVolt becomes ucDenatsu.minValue, and a zero lElec becomes ucDenryu.minValue. Putting them after the conditional also catches a default that is itself 0. I still want to compare this against rbnChange and consider a shared helper, but a local fix keeps the change small. A test should enter this code with lVolt = 0 and lElec = 0 and expect the dial minimums. It should also confirm that nonzero values stay as they are.